The skill reminder panel picks its description text by comparing the unlocked skill id against bare numbers: 21, 22, 23, 1 and 2. A reader cannot tell which skill each number means without looking up the Skill enum. The fade-in and fade-out helpers also call their four TweenAlpha components component, component2, component3 and component4, so it is unclear which child each one drives. I want this panel to read clearly in terms of skill names and the objects being faded, with exactly the same on-screen behaviour, so later edits to the reminder text are less error-prone.

Today the panel reads LevelConfig.UnlockSkillId and runs it through nested inequality checks against 21, 22 and 23, then a switch with cases 1 and 2. The comment above says ids 21, 23, 1 and 2 set their own text, while 22 and anything else keep the label's previous text. Case 1 writes the freeze text, "暂停计时，并让小球静止", and case 2 writes the bomb text, "发生爆炸，消除全屏小球" and is the only branch that resizes the title. AlphaOn and AlphaOff each fetch TweenAlpha from bgObj and from its Label, Round and Title children, then call Play or PlayReverse on all four. Nothing here is broken. The problem is that the magic numbers and the numbered locals hide intent.

The ids line up with the Skill enum: RANDOMSKILL is 21, SKILLFULL is 22, BOMBCHANGE is 23, FROZEN is 1 and BOMB is 2. The case texts back up the last two. I will cast each enum member to int in the comparisons and case labels rather than switching the variable's type to Skill. The value comes from LevelConfig as an int, and ids outside the enum must still fall through to the "keep previous text" path. Casts keep every comparison bit-for-bit identical, and C# accepts a cast enum constant as a case label.

For the tweens I will name the locals after what they fade: bgAlpha, labelAlpha, roundAlpha and titleAlpha. I considered pulling the four lookups into a shared helper, since both methods repeat them. I am keeping this a pure rename so the call order and the Find paths stay exactly as they are. The same clean-up runs elsewhere in the project, for example vague flags and temp names in the skill bonus and turntable code, so this file fits that effort. No callers change, because only local names and constant spellings move.

The edge cases are ids outside the five handled ones, which must still leave the label untouched, and id 22, which must still skip text assignment. I also need to confirm the enum values really are 21, 22, 23, 1 and 2. If any differs, the behaviour shifts silently. A test should set UnlockSkillId to each of 1, 2, 21, 22, 23 and one unknown id and check the label text and title size afterwards. It should also check that AlphaOn and AlphaOff still drive all four tweens forward and in reverse.